The text label class carries more code than it needs. Its text, colour, line spacing and alignment are each wrapped in a property that only reads and writes a private backing field with no checks or side effects. It also keeps a stored font that nothing in the class reads. This makes the class longer and harder to scan for no benefit. I want it trimmed so the four settings are plain members. Callers should keep using the same names, the constructor signature should stay as it is, and measuring, wrapping and truncating should behave exactly as before.

Right now the label stores its text in _text, and color, lineSpacing and textAlignment in matching underscore fields with defaults of Color.white, 1.0f and TextAlignment.Center. Four public properties expose them, and each one is a bare get/set pass-through. The constructor also saves the passed Font into _font, but no member in the class reads it. The width and height getters, FitToWidth, the character-based wrapping method and the ellipsis truncation all read _text directly, the last three also write it, and the height getter reads _lineSpacing.

This is not a bug, only dead weight. The properties add nothing that a public field doesn't already give, and the unused font field suggests a dependency that isn't there. So I'll replace the four properties with public fields that keep the same names and the same defaults. The "in line heights" note for lineSpacing survives as a normal comment next to the field. I'll also drop _font. The constructor keeps its Font parameter, because removing it would force every call site to change, and this cleanup is only about the class body. _fontSize stays private because it has no public accessor and only the class uses it.

Inside the class, every use of _text becomes text, including the places that assign to it: the end of FitToWidth, the wrapping method, and the "..." truncation. The height getter switches from _lineSpacing to lineSpacing. None of the logic changes. It's the same split on '\n', the same LineHeight() * (1 + (lineCount - 1) * spacing) * scaleY, and the same maximum over MeasureLine for the width. I also considered converting to auto-properties, which would keep property semantics. But the neighbouring cleanups in the codebase favour plain members, and nothing here needs a property.

The risk I need to check is anything that treats these members as properties rather than members in general. Go tweens are driven by property names, as in floatProp("scale") elsewhere. If any code tweens a label's color or similar through Go, it probably relies on property reflection and could stop working once the member is a field. I need to search for tween configs aimed at NMLabel before I commit to fields. Anything else that reflects over properties, or any other assembly compiled against the property accessors, would also break at the binary level. Plain source callers such as label.color = color in the button code compile unchanged. A null text was already a problem before through _text.Split, and it stays one.

A test should construct a label with multi-line text and check that the width and height match what they were before for several lineSpacing values. It should run FitToWidth, the wrapping method and truncation and compare the resulting text against known outputs. It should also confirm that writing the text member is immediately reflected in the measurements, and that a fresh label still defaults to white, spacing 1 and centred alignment.